After a PvP fight, the way back to the city disposes the fight's displays, including the attack group's trumps. A pet or trump AI script keeps running on a disposed display until the end of the frame and throws exceptions. No fight trump's AI should run after disposal, so the return to the city stays clean.

When a display is disposed, the code calls Object.Destroy on GoBase and sets GoBase to null. Unity destroys the object only at the end of the frame. Until then the GameObject is still active, so its scripts keep updating, a pet's AI among them. That AI then reaches into a display whose fields have already been cleared. That is probably where the exceptions on the way back from a fight come from. I could guard every AI script against a disposed owner, or use DestroyImmediate. The simpler fix is to deactivate GoBase just before Destroy, which stops all its scripts at once in the one place every display is torn down. DestroyImmediate is discouraged at runtime and could break other code that iterates over children that same frame.

The PvP test (PvpZiFuTests) should pin this down. Log 6 already confirms the return to MainView and that the 402_ roles are gone. Logs 5 and 6 should also contain no "Exception" text, so a trump's AI that lingers after the return shows up as a failure.